The DictationMode enum has been reduced to one set of canonical members: Typed, Digital, Offline, Online and Interactive. This controller still uses the old alias DictationMode.ReportTyping when it decides whether a report has an associated dictation to read status from or to unlock. Every reference to the typed mode here needs to move to the canonical name so the code builds and keeps its behaviour.

In this controller, three guards check whether the report's dictation mode is "typing". The first decides whether to read RisStatus from reportInfo.DictationDetails. The other two, in the ReportSizeExceededLimitation branches, decide whether to call LockingController.UnlockDictationAndExams before the function exits. All three compare against DictationMode.ReportTyping, which is an old name for what the rest of the codebase now calls DictationMode.Typed. Elsewhere, noAudio, OfflineEnabled, OnlineEnabled, DIGITAL_ONLINE, DIGITAL_OFFLINE and Pacs are being folded into Typed, Offline, Online and Digital in the same way. Once the aliases are gone, this file no longer compiles.

The fix is a direct rename to DictationMode.Typed. I am not changing the conditions themselves, such as the null check on DictationDetails or the DictationKey != 0 check, because that would change behaviour and is not what the enum cleanup is for. I need to confirm that ReportTyping had the same meaning as Typed and was not a separate value, otherwise typed reports could start reaching the unlock calls. I also need to grep the project for any other references to the removed names. A test should pin down two things: a typed report that exceeds the size limit does not attempt UnlockDictationAndExams, and a non-typed report with a nonzero key does.